In the collection list and the person detail, tests pass while real use goes wrong. The upload-state column can be too narrow for its longest value, "上传失败，部门不存在", so users do not see why an upload failed. When editing a person, opening the department drop-down focuses the tree, which selects its top node by itself. That must not count as the user's choice; only a node the user clicks should. The tests should act the way a user does, with real clicks, and should fail if either problem returns.

The existing list test checks the cell values of a freshly added person: name, sex, "未上传" and the department. It never looks at whether a value fits in its column, and "未上传" is short. The longest upload state is the failure text "上传失败，部门不存在". So I will set FLAG_UPLOAD to '3' for that person directly in sys_person with a parameterised SQLiteCommand on the helper's connection, then reopen the list. The test will assert that the cell shows that text and that TextRenderer.MeasureText, using the cell's InheritedStyle.Font, gives a width smaller than the OwningColumn width. Measuring with the inherited font matters because the grid may set fonts at grid, column or cell level. I assume '3' maps to that text, and the Assert.Equal on the value checks that assumption.

The edit test has a weaker spot. It calls PerformClick on btn_dropDept and then sets tree.SelectedNode in code. That skips the real path: the mouse down opens the tree, the tree takes focus, and the TreeView selects a node by itself. If the detail view treats any AfterSelect as a pick, that automatic selection fills in a department the user never chose, and assigning SelectedNode hides the bug. I will click the button through TestUi.Click instead. For the tree, I will call EnsureVisible on the target node and click the centre of its Bounds, so the selection comes from a mouse click as it would for a user.

The target department must not be the node the tree selects on its own, or the test passes for the wrong reason. Departments are probably ordered by Num, and AddDept never sets it, so every test department has the same order. I will give AddDept an optional num parameter, defaulting to 0 so existing callers keep their behaviour. The test's new department gets 99 so it sorts last. A comment at that call will explain why. Breaking out of the loop once the node is clicked avoids acting on the tree after it has closed.

The form code still needs a look: whichever handler fills the department should react only to a real click, and the upload-state column needs enough width. Other suites probably need the same real-click approach, together with a way to check which control is actually on screen at a given point. The tests should pin down three things: the whole failure text fits in its column, the saved edit shows the new name "王建军", and the edit keeps the department that was clicked rather than the one the tree selected by itself.